Changing a player's jersey number from the roster number combo on the team form rebuilds the whole team player list. The selection is lost, and so is the player being edited. The new number should show on the selected roster row, the selection should stay, and the free-number list should stay correct.

Today the comboRosterNumber handler writes the parsed number into m_CurrentTeamPlayer.m_jerseynumber and then calls InitListViewTeamPlayers on m_CurrentTeam.m_Roster. That repopulates listViewTeamPlayers from scratch, which probably clears the selected item. Any follow-up edit, or the double-click into the player form, then has nothing selected to work with. Rebuilding is also heavier than needed for a one-cell change.

I'll update only the selected item's text, using FifaUtil.PadBlanks to two characters, and guard on SelectedItems.Count > 0. Then I'll re-run listViewTeamPlayers_SelectedIndexChanged with the same sender and args. That should refresh the combo of free numbers so the new number shows as item 0 among the free ones. This re-entry needs a look: it may set the combo again while m_ChangeNumberFlag is still true, and it should not loop. A test should change a number, then check that the row text and the selection persist.